Two things in the database access layer are wrong. The MaxLength lookup for a string property fails when the column has no fixed length, such as nvarchar(max). It should return null in that case, as it already does for unknown entities or properties. Second, a SQL Server Compact connection string is only recognised when the whole string ends in ".sdf". A string such as "Data Source=C:\x.sdf;Password=…", or one with a trailing semicolon, is taken for SQL Server. It then gets the wrong provider and the MultipleActiveResultSets keyword, which breaks the connection. Every place that makes this decision must agree.

The MaxLength helper queries the metadata for a String property matching the entity and property names. It selects the value of the "MaxLength" facet and passes the first match to Convert.ToInt32. For an unbounded column that facet holds no integer, only a marker for "unbounded", so the conversion probably throws. Callers expect a nullable int and already treat null as "no limit known". So I select the Facet itself instead of its Value. I check IsUnbounded and return null in that case, and convert Value only otherwise. The Count-then-First structure stays as it is, because that is not the problem I am fixing here.

Compact detection currently appears twice in this file. The context-building code lowercases the provider string, strips quotes and tests EndsWith(".sdf"). The MultipleActiveResultSets guard in setConnection repeats the same expression, and a comment warns that the two must match. Both fail as soon as anything follows the Data Source value: a password, a max database size, or a trailing semicolon. I replace both with one internal static helper, IsCompactConnectionString. It lowercases the string, removes quotes, splits on ';' and reports true if any trimmed segment ends in ".sdf". Having one helper means the two call sites can no longer drift apart. Keeping it internal lets other code in the assembly reach it.

There is a separate property elsewhere that also decides compactness from the same setting. Right now it trims trailing semicolons and spaces before its EndsWith check, so it handles one case the others miss but not the others. It has to move to the same per-segment rule, or the UI and the data layer will disagree. It lives in another namespace and guards against a null setting with ?? string.Empty, so there it gets an equivalent Array.Exists check rather than a call to the new helper.

Some edge cases remain. The split runs after quote removal, so a semicolon inside a quoted value would still split the string. Any segment ending in ".sdf" counts, including a non-path value that happens to end that way. A plain SQL Server string with no .sdf segment stays non-compact and still gets MultipleActiveResultSets appended. Tests should cover the helper with a bare path, a quoted path, a trailing semicolon, a path followed by further keywords, mixed case, and a SQL Server string. They should also check that the MaxLength lookup returns a number for a bounded string column, null for an nvarchar(max) column, and null for an unknown property.